Drawing shapes such as boxes and ellipses cannot hold any text of their own today. Users want to type text into a drawing shape and have it kept when the project is saved and shown again when the project is reopened.

Today DrawingItem only sets its Name in the constructor and wraps an AbstractShapeItem. It carries no text, so a drawing shape has nothing to write or read beyond what the concrete shapes already handle. Every drawing shape needs the same text, so I am putting a Text property on DrawingItem itself rather than repeating it in each subclass. Next to it go two protected helpers. SaveDrawingItemCommon writes a "text" element through sxw.Writer, and only when Text is non-empty. LoadDrawingCommonDetails reads that element back using null-conditional access, so a missing element, or a null element passed in, leaves Text null. This is what lets older files without text load cleanly. It needs System.Xml.Linq for XElement.

The subclasses still have to call these helpers from their own save and load code. That is probably done where each shape writes and reads its element, and I need to check each shape. I also need to check that the drawing code actually renders Text. Tests should pin down a round trip that keeps the text, that an empty or null Text writes no element, and that loading an element with no "text" child, or passing null, gives a null Text.